The helper code in the nosub namespace is hard to read. Its local variables and parameters have meaningless names: the reply from the JSON probe is `tt`, the computed play time is `tt1`, the markers given to `FirstLine` are `document1` and `document2`, and a character under test is `threeNum`. A nested StringWriter class carries a double-underscore name. The properties class aliases `CookieContainer` as `NetComment`. These names hide what the code does and make review and maintenance slow. Everything should read clearly, and the behaviour, the wire format and the public member names should stay exactly as they are.

This is a readability pass. No behaviour should change. The comment-posting method probes each candidate video id with `Nosub.GetJsonAsync` and keeps the first one whose reply contains "data". It keeps that reply in `tt`, so I'll call it `reply`. Further down, `Vpos` is integer-divided by 10 and then divided by 10.0, and the result is stored in `tt1`. That value goes out as the `playTime` form field, so naming the local `playTime` ties it straight to the field it feeds. The string appended to `postData` is the same text, so the request body does not change.

`FirstLine` takes two parameters named `document1` and `document2`. Its summary comment refers to them the same way, which makes the comment unreadable. They are really a start marker and an end marker. I'll rename them `startMarker` and `endMarker` and rewrite the summary with the new names. The logic stays the same. It returns null on an empty string or when the start marker is missing. A blank end marker means "to the end". If the end marker is absent it returns null. Callers pass these arguments by position, probably, but I need to search the project for any call that uses the old names as named arguments, because renaming a parameter breaks those calls at compile time.

The control-character filter uses `threeNum` for a single char. I'll rename it `c`. The condition must keep exactly the same shape: keep the char if it is greater than 31 and not 127, or if it is 0x0A. The nested `__Utf8StringWriter` becomes `Utf8StringWriter`. It is private and used only by `ToString(XmlDocument)`, so the rename stays inside this file. It still overrides `Encoding` to UTF-8, which is what makes `Save` write encoding="utf-8" in the declaration.

Two small cleanups also belong here. `PostDataAsync` casts `uri` to string before passing it to `WebRequest.Create`, but `uri` is already a string, so the cast is just noise. In `GetResponseStringAsync`, `getFunc` is declared as null and then assigned on the next line. That two-step form is only needed when a delegate refers to itself, and this one doesn't, so I can declare and initialise it in one statement.

In the properties class, the alias `NetComment = System.Net.CookieContainer` hides the type, because `System.Net` is already imported. I'll drop the alias and use `CookieContainer` directly, and rename the backing field to `m_Container`. The public property stays named `container` with the same type. Its callers see no difference, because the alias was only a second name for the same type.

Since nothing should change at runtime, the best check is a build plus a few characterization tests. For the comment post, given a `Vpos` such as 12345 the `playTime` field should read 123.4, as the existing comment says. `FirstLine` should return the trimmed middle text, null when either marker is missing, and the tail when the end marker is blank. The serialized XML should still declare utf-8. The character filter should still keep newlines and drop 127 and the other control characters.